The start test finds the player's child processes with a private /proc helper, so other test classes can't reuse it. A new menu-command test also has to find processes the player starts, such as notepad and Manager. Cleanup is incomplete too: when the start test kills Manager, any Registration.exe that Manager started is left running. The lookup should be shareable, and cleanup should end those grandchildren as well.

Today StartTests has a private Shared Children function. It scans /proc for numeric directories whose status holds a PPid line matching the parent and whose cmdline contains the name plus ".exe". That works under Mono, where processes show up as mono-sgen. The menu-command test I'm adding needs exactly this lookup to see notepad and Manager launched from the current process. Copying it would give two versions to maintain. Instead I'll move it into the Station module as a Friend function, next to the other shared test helpers, and call it as Station.Children from both places.

Killing Manager alone leaves the Registration.exe it started orphaned, and that probably interferes with later tests. I'll add EndStarted to Station. It finds the program's Registration children first, kills them, then kills the program itself. The order matters, because once the program is dead I can't find its children by PPid. The start test's Manager cleanup then becomes manager.ForEach(AddressOf Station.EndStarted). The Registration kill inside the user thread stays a plain kill, since those processes have no children of their own to hunt. StartTests will probably need to keep its imports in case other code in the file still uses them. The new test should check that notepad's cmdline names Program.log and then end everything it started through EndStarted.